When the cut position falls partway through a segment that has a length correction (FIX L), the generated G-code applies that correction twice, once to each piece of the split segment. The total X feed is then off by the correction. It should be counted exactly once.

When the cut length lands inside a segment, the figure-splitting code calls DivideByLen on that segment. It then inserts the remainder right after it. The remainder probably keeps every correction field from the original, including Length_Fix. So the X feed gets the FIX L added on both halves. The bend-related corrections, the R fix and the A-axis addition, still belong on both parts because each part is still a bend. Only the length correction has to stay on the original piece, so I zero Length_Fix on the inserted remainder. Splitting the correction in proportion would also work, but it gives the same sum and is harder to reason about.

For the test, I reuse the existing project. I set CutLength to 20, which the comment says cuts through the R20 segment. I give Segments[2] a Length_Fix of 0.2 and set LoopCount to 1. Then I generate and sum the values of every "G91 G01 X" line. The sum must be 42.2, to 6 decimal places, which includes the 0.2 just once.